In the boiler wizard page's catalogue list, the fuel column shows the raw stored number (such as "1") rather than the fuel name the editor displays. The BHKW page and the catalogue browser have the same issue. All of these lists should show the fuel by its name, matching the editor.

Today the Heizkessel page builds its Katalogfilterzeile entries from Tab_Heizkessel_STAMM and fills BRENNSTOFF with Text(r[4]). The Brennstoff column holds the number of the fuel type as text, so users see "1" where the editor shows the gas name. The class already has Brennstoffnummer, which parses such a value. I'll add a small Brennstofftext helper next to it: if the value parses to a number, it returns Simulationsbilder.BrennstoffName(Simulationsbildsprache.Anzeige, n), otherwise it falls back to Text(wert), so old free-text entries and empty cells still show as stored.

I'll use that helper here rather than mapping names inside each list, so the BHKW page and the browser's Heizkessel/Bhkw rows can call the same function. The browser's detail sheet should also offer the fuel as named options. A test should insert a kessel with Brennstoff '1' and a BHKW with '6' and check that each list returns the matching BrennstoffName.